The code that plots the trend-break line copies the plot object, result array, colour and style into throwaway locals before one plotting call. That makes a simple step hard to read. It should plot directly from the existing values and draw exactly the same line.

Right now, when indTBIndicator succeeds, the plotting block assigns oPlot to a local CSystemPlotBase named specificSubroutine. It also copies afTB into afIndicator and manLineColor[0] and manLineStyle[0] into color and style. Then it calls PlotPriceIndicator through those locals. The start record, mafParamValue[0] rounded minus one, and the end record, oDP.NumRec minus one, are worked out under checked arithmetic, and they are what matter. The extra locals add nothing. I'll call oPlot.PlotPriceIndicator directly with the array elements and keep nStartRec and nEndRec as named locals, since they describe the range.

There is one small difference. afTB now goes by ref itself instead of through a copied reference. If PlotPriceIndicator ever reassigns the array parameter, afTB will see that. Nothing uses afTB after the call in this block, so the drawn output should not change. A test should check that the same range, colour, style and width reach the plot call.